The helpers that write PDF content-stream operators have names that say nothing about what they emit. In the annotation appearance code, a rectangle border is drawn by calls named SaveDialog, SortFunction, JoinPackage, ClearGroup, FormatBookmark, SortTextFile and EnableFunction, and a clip by RebuildTreeNode. Reading or reviewing this drawing code means looking up every helper to learn which path, colour or paint operator it writes, and mistakes are easy to miss. The helpers should have names that match the PDF operations they write. The generated PDF output must not change.

The annotation appearance code builds its streams by calling static helpers on ContentStreamWriter against token.Graphics.SaveToolbar.InternalStream. The border routine moves to a point half a border width in from the corner and adds three more corner points. It closes the path, sets the stroke colour space from borderColor.ColorSpace.FreePlugin, and writes the colour components that PublishDevice put into doubleBuffer. Then it sets the line width to borderWidth and strokes. The fill routine follows the same steps over the full width and height, using fill colour and a fill paint. Earlier, a clip rectangle inset by the border is drawn through ToggleDisk and then applied with RebuildTreeNode. The logic is correct. What is wrong is that none of the helper names say which operator they produce.

The cause is in the helpers themselves. Their doc comments already describe the real purpose: "Line width, w." sits on SortTextFile, "Miter limit, M." on FreePlugin, "Line cap style, J." on PublishDevice, and "Concatenates the six matrix values onto the current transform with cm." on AttachStub. The names and the comments disagree. The fix is to rename each helper after its PDF operation. Path building becomes MoveTo, LineTo and ClosePath. Colour becomes SetStrokeColorSpace, SetStrokeColor, SetFillColorSpace and SetFillColor. Painting becomes Stroke and Fill, and clipping becomes ClipNonZero. The graphics-state helpers become SetLineWidth, SetMiterLimit, SetLineCap, SetLineJoin, SetDashPattern and ConcatenateMatrix. I considered adding a comment at each call site, but the same helpers are called from the forms code too, so comments would have to be repeated everywhere and would still not fix the names. Renaming the definitions fixes every caller at once.

One risk is the pairing of colour-space and colour calls. The border path uses the stroke pair (ClearGroup and FormatBookmark), and the fill path uses the fill pair (SearchSymbol and OpenDialog). Putting a fill name on a stroke call would make the code read wrong even though the output stays the same, so I will map each old name carefully. The checkbox code in the forms area sets both pairs in a row from one textColor. That is where a wrong mapping would be easiest to notice, and it is a good cross-check. ClipNonZero is probably the nonzero-winding clip operator. I will confirm this against the helper body before relying on the name. ToggleDisk keeps its name here, and I still need to look at what it writes.

The change must rename signatures only. The bodies stay as they are: SetLineWidth still calls PathQueue.ConnectRegistry with a single-element array, and the dash helper still writes the solid-line form when given null. Argument order and count are unchanged, so every call site keeps its arguments exactly and only the method name changes.

Every caller has to move together. That includes both annotation routines, the forms appearance code for background fill and border, and the checkbox glyph code that applies its four cm transforms. Other callers of these helpers may exist in parts of the project I have not checked yet. Since the helpers are internal, the compiler will find any caller I miss, and there are no public API consumers to consider.

For testing, the important property is that the output bytes stay the same. I will render a square annotation that has a border, an interior colour and a non-zero border width, plus a filled and bordered form field and a checked checkbox. The appearance stream content should match the output from before the rename exactly. For the border, that covers the half-width inset points and the stroke colour components taken from doubleBuffer.